The test for rejected barcode text is weak and partly pointless. It passes as long as the picture differs from a valid EAN-13 render, even if nothing is drawn at all. It also sets text afterwards and never checks the result. It should confirm that the encoder's error message actually appears on the control.

Today RejectedText_DrawsMessageAndKeepsRunning first renders a valid EAN-13 value, keeps its PNG bytes, then picks "ABC". It asserts that nothing decodes from Box(Demo.BarcodeView1) and that the bytes differ from the earlier ones. A blank control would pass that inequality, so the test never proves a message is drawn. The later assignment of "ABC12" to txtBarcodeText is never asserted on, so it only adds noise before the Demo.Visible check.

I'd rather test the picture directly. I'll take one Snapshot of the view after the rejected pick, assert that Read returns Nothing on that same bitmap, and assert that DarkBounds(drawn).Width is positive, which means some dark pixels, presumably the message text, were painted. Snapshot and DarkBounds probably need to exist as helpers in the test class, and I need to check that DarkBounds ignores the background and any border. Keeping the Demo.Visible assertion still covers the "keeps running" part of the test's name.